When quantities are kept on the product (single store mode), moving stock between stores lowers the product's one total quantity, so it looks as if the transferred goods vanished. A transfer between stores of the same business should leave that total unchanged.

Right now the transfer-out path in this service handles `StockQuantityStoring.Product` by subtracting `unit.Quantity` from `model.Quantity` and submitting the product. The transfer-in summary says that in single store mode the transfer out "already changed the one total", and transfer in only acts in multi store mode. So nothing adds the quantity back, and every transfer permanently shrinks the product's total. In Product mode there is one total covering every store, so a move from one store to another should not change it. The fix is to drop the Product branch and keep only the Stock branch. That is better than adding a matching increment on transfer in, because with an increment the total would stay wrong between the two steps and would end up wrong for good if the transfer in never runs.

The Stock branch stays as it is. It still keeps the destination and transfer line so the matching transfer in can find the stock later. I'll reword the `ProductStockTransferIn` summary so it no longer claims the out step changed the total. The DTO service has a transfer method with the same Product branch, and it needs the same treatment. A test should set Product mode and a quantity of 10, run a transfer out and in through the DTO path and another through the transfer service, and check the total is still 10. It should also check that the total is unchanged after only the out step.